The storage test comments across the FAT, NTFS and exFAT reader tests start with labels such as "J3:", "J7:", "J8:", "J9:", "J6:", "J12:" and "J14:". Nothing in the tests says what these codes refer to. A reader of the tests sees an unexplained prefix in front of comments that already describe what is being checked. The labels should go, and each comment should read as a plain sentence about the behaviour it covers. The tests stay easier to read, and nobody has to go looking for what the codes mean. No test behaviour should change.

In this test file the comments that introduce each group of assertions carry short codes. "J3" comes before the full scan of folders and files. "J7" comes before the check that a folder's files come from the database. "J8" and "J9" come before the details-by-id and content checks. "J14" is on the dispose-before-reopen step and "J6" on the reopen scan. Each comment already states the behaviour in words, so the code adds nothing a reader can use. The codes probably point to some outside list of requirements, and that link is unclear from the test code itself.

I could define the codes somewhere, for example in a header comment or a constants file. That would keep a second vocabulary alive that has to be maintained. The sentences already carry the meaning, so the simpler fix is to drop the prefixes. I'll capitalise the first word of each remaining sentence. Where one comment combines two codes, like "J8: details by id; J9: each file's bytes", it becomes a single sentence joined by the semicolon.

The same prefixes appear in the sibling NTFS and exFAT tests, including "J12" about the $R/$I recycle-bin naming. Those need the same edit so the suite stays consistent. I'll also search the rest of the test project for any remaining "J" followed by a digit and a colon, in case other files use them.

This touches only comments. The asserts, the FatImages.MakeFatTree setup, the Scan calls and the GetFolderFiles and GetFiles checks all stay exactly as they are. No new test is needed, and the existing tests should pass unchanged. The main risk is accidentally editing code while editing a comment line. I'll review each edited line and confirm it is still a comment, and that the wording after the prefix is untouched apart from the capital letter.